Jump-word lookups (in subFindJump and in the check that follows the same pattern) fail under Mono. The target word can exist in the RichTextBox and still be treated as not found. On that runtime RichTextBox.Find does not move the selection, and both lookups read the hit from the selection. Matches need to be recognised and selected the same way on Mono as on .NET.

Both loops clear the selection and call RichTextBox1.Find(aJumpWord(i), 0, RichTextBoxFinds.None). They ignore the return value and then take SelectionLength > 0 as the sign of a hit. The comment above the first call says so outright: Find returns -1 on a miss, and because the selection was just cleared, a non-empty selection means a hit. That only holds if Find selects the match. Under Mono it apparently does not, so SelectionLength stays 0 and every word looks missing.

The smallest fix keeps the selection-based flow that comes after each call. I take Find's return value, and when it is >= 0 I call Select(pos, Len(word)) myself. The later code that reads SelectionStart and SelectionLength into iStartS and iLenS, and the code that sets result = True, then works the same on both runtimes. In the first loop iStartS can hold the return value for now, since on a hit it is overwritten from SelectionStart right after. In the second loop I need a local variable. The related subFindWord_Next work already selects explicitly with RTBox.Select, so this fits that approach. A test should check that a present word is found and selected and that an absent word still gives no selection.